When a command writes to stdout and stderr at the same time, ExecRunner's captured output can go wrong. The shared byte budget and the truncation flag are updated from two threads with no coordination, so truncation can come too late or be lost. Capture should stay within the budget and report truncation reliably.

ExecRunner subscribes to OutputDataReceived and ErrorDataReceived with lambdas that each call Append. Append gets the line, the matching buffer, the shared combinedBytesRef counter held in a one-element array, and the local truncated flag by ref. Process raises these two events on separate threads, so both handlers can read and update combinedBytesRef[0] and truncated at once. That can push the combined size past the budget, lose increments, or miss a truncation. If Append uses the buffers in a way that is not thread-safe, they are probably exposed too. A lock around each Append call makes the check-and-update one step across both streams.

I lock on combinedBytesRef because it is already the shared object both lambdas capture, and I avoid adding a separate lock object. The lock has to cover the whole Append call rather than only the counter update, because the budget check, the buffer append and the truncated flag are all one decision. Append itself stays as it is. A good test runs a process that writes heavily to both streams past the limit, then asserts that the combined captured size stays within the budget and that truncated is set.